The enter panel decides whether the selected server is under maintenance by comparing its state to a bare literal 3. That number has no stated meaning and can drift from the shared definition of a closed area. The check should use the project's named closed-area state, and the doc comment should say the same.

In OnShow, when GameSceneManager.instance.selectedAreaInfo is set, the code checks selectedAreaInfo.state == 3u. If it matches, areaText shows the area id followed by the maintenance tag instead of the server name. The summary comment also describes this as "state 3". The literal hides what the value means. If the closed-area value ever changes in the shared definition, this panel would quietly stop flagging maintenance.

GameUtil.AREA_CLOSE is the shared constant for this state, so I will compare against it and name it in the doc comment as well. Before switching, I need to confirm that AREA_CLOSE is 3 and has a type that compares cleanly with state, which is a uint. Otherwise the behaviour would change. The formatted text and the other branches stay as they are. A test should check that an area whose state equals AREA_CLOSE produces the "服 维护" text, and that any other state does not.